When share is pressed a second time, it shares the screenshot left over from the first press instead of waiting for the new capture. The file already exists, so the wait ends at once. Each share should send the screen as it is right now.

onShare calls Application.CaptureScreenshot with GameConfig.SCREENSHOT_NAME. It then polls every 0.05 s until GameConfig.IsFileExist reports the file. The capture is written only after the call returns, so the polling is what makes us wait. The check only asks whether a file with that name exists. After the first share the old file is still on disk, so the loop ends immediately and the stale image gets shared. The simplest fix is to delete the previous file before asking for the capture. I'll build the path from GameConfig.GetDefaultFilePath() plus the name, which is probably the same location IsFileExist checks; I still need to confirm that. File.Delete does not throw when the file is missing, so the first press is fine.

I could compare file timestamps instead, but deleting keeps the existing existence check valid. The wait stays unbounded, as before.

A test should run share once, then start onShare again. It should assert that the enumerator yields, meaning MoveNext returns true. It should also assert that the old file is gone at that point.